The Go modules resolve-options analyzer builds its "PackageManager" metric dimension through the `PackageManagerName` type, while the Go modules dependency resolver just passes "GoModules". Both should report the same plain value without depending on that type.

`GenerateResolveOptions` builds a one-entry dimension dictionary whose value comes from `nameof(PackageManagerName.GoModules)`. It then passes that dictionary to `CollectExecutionTimeForPackageManagerAsync` under "ResolveOptionsAnalyzerPM". `nameof` yields the member's name, so today's value is already "GoModules". The problem is the link to `PackageManagerName`: if that member is renamed or removed, this analyzer breaks or quietly reports a different dimension. The resolver's `CollectExecutionTimeForManifestFileByFlowAsync` call already passes "GoModules" directly, and I am also renaming its `isFallbackFlow:` argument to `fallback:` to match the collector, which probably still needs a look.

Writing the literal directly is the smallest fix. It keeps the emitted value exactly what dashboards see now. Switching the resolver to the enum instead would spread the same dependency further. I should check whether other analyzers still use `nameof(PackageManagerName...)`, and probably leave them alone. A test should confirm that the analyzer's execution-time call gets "GoModules" as the PackageManager dimension value.